When a function limit applies, the invalidation routines that clean loaded settings refer to enum members that do not line up with the values the rest of the code reads from and writes to the device. These include the RS-232C use purpose, time-hold type, platform compatible mode, the dual-laser info option, East Asian font, the ASCII 5C/60/7E options, prescan level and interlock under remote. As a result, limited settings are reset to the wrong values or the code is inconsistent with the enums. Each limited setting should fall back to the machine's real default, and the messages should stay consistent.

Most invalidation routines follow the same pattern. It compares a property on the target against one allowed value. If they differ, it overwrites the property and logs a CHANGE message, building the category and name through PropertyNameHelper. The pattern is sound, but the constants are not. The routines use RS232CPortUsePurpsoe.None, TimeHoldControlType.Off, PlatformCompatibleMode.OrgTypeC, InfoOptionFlags.DualLaser, EastAsianFontOptions.NotSelected, the Non_Surpporting members of ASCIICode5C, ASCIICode60 and ASCIICode7E, PrescanOptimization.Off and InterlockActivationUnderRemote.Off. The config readers and writers now speak a different vocabulary. They use FOR_COMMAND_CONTROL and FOR_CODE_READER, Default and TimeSpecified, NotUsed, Lp400Compat and LpMSZCompat. So the invalidation side no longer agrees with what is actually stored and sent.

The fix is to pick, for each routine, the member that means "the factory state" in the device's terms. For the RS-232C port, that is FOR_COMMAND_CONTROL. The writer stores an unlisted purpose as 0, the same code as FOR_COMMAND_CONTROL, and the session code sends FOR_COMMAND_CONTROL as 0. For time hold, it is Default. The reader maps a zero time to Default, and the writer stores Default as 0. The dual-laser routine must test InfoOptionFlags.dual_laser_stop1_forced_and_remote_interlock. For the font, the ASCII glyphs, prescan and interlock, I use Japanese, ReverseSolidus, GraveAccent, Tilde, Level2 and Always. Level2 and Always are what this limit is supposed to enforce. The reader's language switch also treats unknown codes as Japanese, which fits that choice.

I could keep a "None"-style sentinel and add it to each enum. I prefer not to. The writers already fall through to the command-control and default codes, so a separate "none" value would just be one more state that serialises to 0. It would also make the logged change misleading.

There are two platform-mode routines, and they mean different things. The first clears any mode other than NotUsed; its condition is already correct, and only its comment mentions OrgTypeC. I change that comment so it names LpMSZCompat as an example of what gets reset. The second routine removes only one mode and keeps every other one. That mode is LpMSZCompat, which the writer gates on feature 2. Lp400Compat and NotUsed must survive it. I leave the assignment target of that routine as it is.

There are a few edge cases. A port already set to command control must stay unlogged. A code-reader port must be reset and logged. The dual-laser routine reads _funcLimChecker?.SysReserve and then calls HasInfoOptionFlag on it without a null check. That path still needs a look, but I am not changing it here. The comment above the RS-232C check still talks about None, so I will reword it to match. I also want comments elsewhere to describe the new constants rather than the old ones. Other files that switch on these enums probably need the same renaming, and I will check that nothing still refers to removed members.

Tests should cover each routine in both directions. A target holding a non-default value should end at the new default and produce exactly one CHANGE message. A target already at the default should come out untouched, with no message. The ASCII routine should show that each of its three options is set and logged independently. The dual-laser routine should be exercised with the info option both present and absent. For the second platform routine, LpMSZCompat should be replaced while Lp400Compat is kept.